The application still points its local parameter database at an Access file, paradb.mdb, opened through the Jet OLE DB provider. That database is moving to SQLite, reached over ODBC as paradb.db. The app should write and use a connection string for that SQLite file instead. This applies both when settings are saved to AppSetting.xml and when they are reloaded at startup.

A second problem is in the start-service action. It always turns on the fixed-interval timer, even when Auto is set, so passes run outside the configured Begin_Time–End_Time window. With Auto on, only the windowed schedule should drive passes.

Today the settings writer and the startup loader build the same string. It is the path Application_Path plus \PlugIn\EasyData\AppSetting\DataBase\paradb.mdb, wrapped in a Microsoft.Jet.OLEDB.4.0 provider string, and both Constants.paraDbStrConn and Constants.DbStr get it. The loader sets it after Constants.GetAppSetting on purpose, so any DbStr read from the file is overridden by the local path. I keep that override behaviour. I only swap the target to paradb.db with a "Driver=SQLite3;Database=" string. The two places must stay identical, or saving and loading would disagree. I convert backslashes to forward slashes in the path. This is probably to keep the SQLite ODBC driver from mishandling them, though I should confirm the driver accepts the result. The doc comments that mention Jet and paradb.mdb need updating too.

Other code moves with this schema change. Table and column names like FTP_CONFIG_NEW/CERT become ftpinfo/xUserInfo. Some QueryData calls now pass a table name. I still need to check that nothing else hardcodes the .mdb name or a Jet-specific SQL form.

For starting the service, the handler sets timer1.Enabled = true regardless of mode. When Constants.Auto is set, later passes should come from timer2, which works inside the Begin_Time–End_Time window. So I enable timer1 only when Auto is off and timer2 only when it is on, and leave StartService and ManuUnable as they are. I need to check how timer2's tick checks the window and whether the stop path disables both timers.

A test should confirm that the built connection string opens a SQLite ODBC connection against a temp .db file. It should also confirm that starting the service enables exactly one timer, depending on Auto.